On the new master maintenance form, the "Excel output format setting" row is cramped. The bold label and the output text box share one line, so the text box starts at x=250. That leaves the label squeezed against the box and gives the box only 510 pixels for what is usually a file path. Long paths are hard to read and check before saving. The label should have its own line, with the path box below it running nearly the full width of the form. Select, Clear, Save and Cancel should stay lined up and fully visible.

Right now the label lblExcelOutputFormatSetting sits at (18, 530) and is AutoSize, in bold Segoe UI 12pt. txtExcelOutput sits on the same row at (250, 527) with a width of 510. btnSelect is at (770, 519) to the right of it. The box runs from x=250 to x=760, which leaves a 10-pixel gap before the Select button. Its vertical centre matches the button's centre at about y=541. Below that row, btnClear, btnSave and btnCancel sit at y=585 with a height of 45. The form's ClientSize is 900 by 650, so there is a 20-pixel margin under the buttons.

The problem comes from sharing that one row. The label's bold text has to fit in the 232 pixels between x=18 and x=250, which is tight for that string at that font. The path box also gets only 510 pixels. I could shorten the label text or shrink the font. That would change how this field reads compared with the other labels, which use the same bold 12pt style, so I'd rather give it more room than change the text.

I will keep the label where it is, only nudging it to y=528. I'll move txtExcelOutput onto the next line at x=18, the same left edge as the label and the Clear button, at y=565. I'll widen it to 742 so it still ends at x=760 and keeps the 10-pixel gap before btnSelect. btnSelect stays at x=770, which the form width of 900 still fits (770 + 100 = 870). It moves to y=557 so its centre, at about 579.5, lines up with the box's centre again. I'm keeping the button on the same line as the box rather than stacking it, because that keeps the pick-a-file action beside the field it fills.

That new line adds roughly 35 pixels. So btnClear, btnSave and btnCancel each move from y=585 to y=620, keeping their x positions of 18, 602 and 742. The ClientSize height grows from 650 to 685. The bottom buttons then end at 665, which keeps the same 20-pixel margin under them. The width stays at 900, and names, button sizes and TabIndex values stay the same (106 for the box, 107 for Select, 108 to 110 for the bottom buttons). Tab order and event wiring should not change. The label keeps TabIndex 104, so reading order is still label, box, Select.

The edge cases are about fit. I should check whether any control in this form uses Anchor or Dock settings, or any code that sets the size at runtime, because that could fight the new fixed positions. I should also check whether a taller window still fits on the smallest screens this tool runs on. Since the controls use explicit pixel positions, I should look at the form under a higher DPI setting too. That way I can confirm that the label at 528 and the box at 565 don't overlap once fonts scale. Anything that shows this form inside a parent container of fixed height probably needs a look as well.

This is layout only, so there is little logic to test. A manual or UI check should confirm a few things. The label and the box don't overlap, and a long path fits in the wider box without scrolling in the common case. The Select button lines up vertically with the box. All three bottom buttons are fully visible with a margin under them. Tab order still runs from the path box to Select, then Clear, Save and Cancel.